The V6 hydraulic indoor-unit D2 decoder shows the wrong energy need. The word in bytes 32-33 is the unit's electric power, but the decoder writes it into the energy need field. That overwrites the real energy need from bytes 28-29, and electric power is never set. Both values are shown to technicians, so each must come from its own bytes. A test should guard against this happening again.

In the D2 hydraulic decoding in the helper code, the block guarded by `end >= 33` builds a 16-bit value from `response_D2[33] * 256 + response_D2[32]` and stores it in `iduInfo.EnergyNeed`. Energy need is already decoded earlier from bytes 28-29, and going by the expected value in the test it is scaled by 10. So this later assignment probably clobbers it with an unscaled, unrelated number, and `ElectricPower` stays unset. The fix is to point that assignment at `ElectricPower`. The byte order, the `end >= 33` guard and the arithmetic stay the same. I'm not adding a new field or moving the energy need parsing, because the bytes-28-29 path already gives the right value. The bug is only the wrong target.

For the test, I'm extending the existing decoder test that covers fields decoded from their own page and bytes, and renaming it to `Decoders_70Page2AndE0SignalsAndHydraulicD2`. I'll build a 37-byte frame: 0xAA at the start, 0xD2 as the command, length 28 at index 6 so the data spans bytes 7..34, and 0x55 at index 36. I'll put 0x0134 little-endian at 28-29 and 0x0210 at 32-33.

The test checks that `EnergyNeed.Value` is 3080.0 and `ElectricPower` is 528. Checking both values proves that bytes 32-33 no longer overwrite energy need and that electric power is now filled in. The frame must be long enough that `end` reaches at least 33. Otherwise the guarded block is skipped and the test would pass for the wrong reason.